The room-count setting bounds in the Delve config are hard-coded. Min is clamped to 10..120 and Max to 10..1000. The room code probably enforces its own limits separately, so the two sets of numbers can drift apart, and a drifted cap could again allow values that corrupt worlds. The config should take its bounds from the same source as the room rules.

Today MinOf builds its integer setting with literal bounds of 10 and 120, and MaxOf uses 10 and 1000. Those numbers duplicate limits that belong to room generation. I want one source of truth, so I'll point both factories at RoomRules.MinFloor, RoomRules.MinCap and RoomRules.MaxCap in ZalraRia.Delve.Rooms and add that using. I still need to confirm those constants exist there and hold 10, 120 and 1000. If they don't, the user-visible clamp changes silently. I'm not adding new constants on the config side, because that would just move the duplication.

The Min description string still says "Capped at 120" and the XML doc says "10..1000". Those stay literal for now and could go stale if RoomRules changes, which is worth noting. Keeping Max at or above Min is still left to whoever reads the pair. A test should assert that the Min and Max settings clamp exactly at the RoomRules values, including the edges at 10, 120 and 1000.